The IncludeSubFolder option getter keeps its registry value in a local named just `i`, which tells a reader nothing when following the trace output or the true/false decision. Give that local a descriptive name so the getter reads clearly, with no change in behavior.

Right now the getter sets a local `i` to 0 as the default. It opens the current-user registry key built from `m_cParent.RegistryKey` and `m_cParent.ProgramName`. If the key exists, it reads the `IncludeSubFolder` DWORD with a fallback of 0 and closes the key. It then traces the value and returns true only when the value is greater than 0. The logic is fine; the problem is that `i` looks like a loop counter rather than the stored setting.

I'm renaming it to `nIncludeSubFolder`, matching the `n`-prefixed integer style that the `cKey` naming suggests. The default, the cast, the `> 0` test and the trace label stay the same. Nothing outside this getter refers to the local, so nothing else has to change. A quick check should confirm three cases still hold: a missing key or missing value returns false, 0 returns false, and a positive value returns true.